When the user accepts an offered update, the portal client starts the download before it reports the connection result. The login screen therefore sets the service URLs only after the update work, and it carries on with login as if no update were running. Pressing login a second time also makes every update event fire twice.

The connection result should always arrive first, with the service URLs in place. Login should wait for an accepted update to finish before it goes on. Each update event should reach the screen only once.

Today Connect calls NewVersionFound and, if the user accepts, calls DownloadUpdate right away. Only after that does it raise PortalConnectionResult, which the doc comment calls "last". The GUI's connection handler is where ServiceUrl and SetServiceUrls get set. So during the download, and in whatever UpdateFinished triggers, those settings probably still hold old values. I will raise PortalConnectionResult first, with bUpdate, and then start the download. I considered having the GUI handle the URLs in NewVersionFound instead, but that would split the login setup across two events. Moving the single event is the simpler fix, and the doc comment has to say the new order.

bUpdate can only be true when the response is non-null and has an UpdateUrl, so reading response.UpdateUrl after the event is fine. On the GUI side, the connection handler should return after setting the URLs when bUpdate is true, and PortalClient_UpdateFinished continues the login. The update handlers are removed only in OnDestroy, so I unsubscribe them before subscribing again.

Tests should check three things. PortalConnectionResult fires before UpdateBegin. No download happens when the user declines or the response is null. Two login presses give one UpdateFinished call.